Three problems in the Card Connect wrapper need fixing. First, capturing a transaction sends the PO number and tax amount swapped, so field 22 ends up as the tax and field 23 as the PO number. Second, when CardSecure rejects a card number as too short, capture still tries to use that token instead of charging the stored profile that was given. Third, deleting a profile always reports "Profile Deleted" with code 00, even when the gateway says the profile was not found. Callers need the real outcome.

In the capture-transaction request, "ponumber" reads para2[23] and "taxamnt" reads para2[22]. The caller's layout has 22 as the PO number and 23 as the tax, so each value goes to the other's key. I switch the two indices and leave the other fields alone. A test should capture an auth with 22=PO7 and 23=1.25 and still get 00 back.

In the profile branch, when para5[6] holds a card number, or when para5[15] is empty, the code tokenizes or builds the request from the card. If the token string contains "too+short", meaning CardSecure found the number too short, that path should not run. Adding !token.Contains("too+short") to both conditions lets the request fall through so the "profile" value already added is what gets charged. I'm guarding the conditions rather than clearing the token earlier, because later code probably still reads it. How that token is formed is worth a look. A test should run capture with a three-digit card and a valid profile, then expect 00 and the profile's masked token.

The delete-profile loop adds a respcode "00" / "Profile Deleted" pair for every key, whatever the reply says. I check response["respstat"]. When it is "A", the success pairs stay as they are. Otherwise each key and value from the reply goes through as-is, so a repeat delete returns the gateway's own "Profile not found" and "96". I also update the comment. An empty reply still returns an empty list.